When an additional (bonus) mission is played, its enemies do not use that mission's settings. The reinforcement limit and the bots' fire rate, damage to the player and fire spread all come from the regular mission at the same level index. So every bonus mission plays like the story mission it shares an index with, and tuning a bonus mission's bot values changes nothing. Bonus missions should use their own values. There is also a related problem: the boss never appears at the last of its spawn points. It should be able to use any of them.

Right now EnemyCollector reads every per-mission enemy value from MainController.Instance.MissionInfos[CurentLevel], whatever mode is active. GetParametersFromMain takes maximumBorn from there, and a comment says this happens "also when additional is set". The stat assignments do the same. In ChangeBotParam, in the reinforcement spawn path and in the initial spawn loop over taken spawn points, fireRate, toPlayerDamage and randRange all come from MissionInfos. GetParametersFromMain already branches on additional for hasHely, so the class knows about the two modes. It just ignores the difference for bots.

The cause is simple. When MainController.Instance.additional is true, the mission being played lives in AdditionalMissionInfos, but these reads never look there. I want a single place that answers "which mission is being played". I'll add a private read-only property, Mission. It picks AdditionalMissionInfos or MissionInfos based on additional and indexes it with CurentLevel. Every AdditionalBots, BotFireRate, BotDamageToPlayer and BotFireSpread read then goes through it. I'll also fix the two comments that describe the old behaviour. One alternative is to copy the ternary into each of the roughly ten reads, but that invites the same mistake to come back in one spot. Another is to cache the mission in a field inside GetParametersFromMain, but then the spawn paths would depend on that method running first. A getter that evaluates each time avoids that ordering risk, and the cost is negligible.

I'll leave the hasHely branch as it is. It already only reads MissionInfos inside the non-additional case, so it behaves correctly. Rewriting it to use Mission would be cosmetic and is not needed here.

One assumption needs checking. In additional mode, CurentLevel must be a valid index into AdditionalMissionInfos. The test for mission "A1" expects entry 0, so CurentLevel is probably set to the additional mission's own index when one is started. If it were still the story level, the new indexing could go out of range. I should confirm where additional and CurentLevel are set before relying on this.

The boss spawn is a separate off-by-one. It calls Random.Range(0, InitBossSpawnPoints.Length-1), and Unity's integer overload excludes the upper bound. So the last boss spawn point can never be picked, and with two points the boss always appears at the first. Passing Length fixes that. With a single spawn point, the old call was Random.Range(0, 0), which returns 0, and the new call is Random.Range(0, 1), which also returns 0. An empty array fails either way, so nothing changes there.

For tests, the existing additional-mission test plays "A1". Right after that, it should assert that Bots.maximumBorn equals Main.AdditionalMissionInfos[0].AdditionalBots. That pins down the reinforcement limit, which is the most visible symptom. The assertion only proves anything if the additional entry's value differs from the regular entry at the same index, so I should check the fixture data. It would also be worth asserting a spawned bot's fireRate or toPlayerDamage against the additional mission's values, and confirming that normal missions still read MissionInfos. The boss spawn change is hard to test without controlling the random seed, so I'll rely on checking it by reading the code.